The table loaders name their row variables `array` and `num`. These names say nothing about what the variables hold. ChampionshipPlayTypeOptionTBL should read the same way as the other loaders that are getting descriptive names, so the parsing code is easier to follow and to keep consistent. Behaviour must not change.

ChampionshipPlayTypeOptionTBL's load loop calls `tableReader.ReadLine(out array)` and breaks when it returns false. It then walks the split fields with a counter `num`, parsing TID, playType, playTypeStringID and align in that order before adding the object to `lst`. The logic is fine. The problem is the names: `array` and `num` hide that these are the fields of one row and a column cursor. The same rename to `elements` and `i` is going into other loaders such as ItemKindTBL and TeamGroupTBL, so this file should match them.

I am only renaming. I will leave the `while (true)` / `break` shape and the explicit `this.lst` alone, even though the other loaders use `while (ReadLine(...))`. Rewriting the loop would mix a structural change into a naming pass. The field order and the post-increment indexing have to stay exactly as they are, because the column order is what keeps parsing correct. A test would load a known table and check that all four fields in each entry hold the same values as before. Further loaders probably still use the old names and need the same treatment.